The mailbox code no longer compiles against the updated shared library. Its save button's click type and its attachment filename/path lookups point at names that are now ambiguous or gone. Mailbox needs to build again and behave exactly as before.

In DravaTor.Mailbox, the save button built from `Columns.Button` gets its click type from `Operation.Save`. The attachment code calls `Attachment.FileName` and `Attachment.FilePath` by their bare names. Elsewhere in the shared library, types are being reorganised. Other files now need explicit aliases such as `ComboBox = DravaTor.C.Columns.ComboBox` to settle clashes. The HfTable control has a renamed API, and `Title.HTML` has become `Title.Html`, which takes the current user. So the bare names this file uses probably resolve to the wrong thing or to nothing. My fix is to refer to the button's own constant, `Columns.Button.Type_Save`, and to qualify the attachment helpers as `C.Attachment`.

I'm choosing full qualification over a new using-alias because there are only two spots, and the call sites themselves then say which type they mean. The attachment path logic stays the same: it reads the attachment id, skips 0, and checks `File.Exists`. A check should confirm that the button still triggers a save and that existing attachments still resolve to the same path.